The folder-scan test helpers are locked inside the junk scanner tests. These are the sample junk folder, the way a folder scan is run, and the way its listed results are read back. New UI tests for Options and for the add-on API need the same setup, and today they would have to copy it. The helpers should be shared across the test project so each new test class reuses one definition of "a folder full of junk" and one way to scan it.

Right now `JunkScannerTests` has a private `JunkFolder` that builds a temp folder. It holds one of each junk kind the folder scan finds: a.tmp, Thumbs.db, Desktop.ini, .DS_Store, file_id.diz, __MACOSX/meta, a cache folder with CACHEDIR.TAG, a 2048-byte x.dmp and an empty folder, plus non-junk files such as notes.txt and docs/report.txt. `Listed` and `ScanFolder` are also private. The upcoming Options and API tests want to build junk, scan it, and check what shows up in the list. Copying these helpers would let the definitions drift apart.

`JunkFolder` only depends on `NewFolder`, which lives in the `UiThread` module. I'll move it there as a public function beside `NewFolder`, so every test class sees it without qualification. `ScanFolder` depends on `ChooseFolder`, and both depend on the window's controls. They feel tied to the scanner tests, so I'll leave them in place and make them `Friend Shared`. Other classes then call them as `JunkScannerTests.ScanFolder`, and nothing outside the test assembly can reach them. The existing scanner tests should behave exactly as before. The only thing to confirm is that their unqualified `JunkFolder()` calls now resolve to the module function, and that no other private `JunkFolder` is left to clash with it.